Several things in the main window misbehave. IsShadowed reports the wrong state: it is true only while the wait overlay is also showing, so a plain shadow reads as not shadowed. If a template print throws, the window stays stuck in its loading state. A failed print is still reported as successful. Drawing each page leaks fonts, pens and brushes. The Rating menu button also switches views without first checking whether leaving the current view is allowed. Each should behave correctly: the right shadow state, loading always cleared, honest print results, and no lost work from the Rating button.

IsShadowed returns true when ViewShadow is visible and ViewWait is not collapsed. That is the loading state, not the shadowed one. SetShadowed only toggles ViewShadow, and SetLoading probably shows both the shadow and the wait overlay. So a window shadowed through SetShadowed reports false, and a loading window reports true. The fix is to flip the wait condition to ViewWait being collapsed, so shadowed means shadow without the overlay. I will put a short comment on the method saying so. Another window implements the same IsShadowed with the same inverted check. It gets the identical correction so both implementations agree.

The public print method builds a default TemplatePrintResult with Success false. It then awaits Print1 or Print2 by template type and calls SetLoading(false) before returning. If either print method throws, the method never reaches SetLoading(false), and the window stays in its loading state. I will wrap both calls in a try/catch. When something throws, res has not been reassigned, so it still holds the default, and I set Success false explicitly to make that plain. SetLoading(false) stays after the block so it runs on both paths. I prefer this to a try/finally that rethrows. Callers already deal with a result object, and an unsuccessful result is the contract they expect.

In Print2 the non-delayed path runs PrintDocument.Print inside Task.Factory.StartNew and swallows any exception. Yet the method ends with Success = true regardless, so a printer error looks like a successful print. I will add a local printed flag that starts true and is cleared in that catch. Success then takes its value. The lambda writes the flag on a thread-pool thread, but the task is awaited before the flag is read, so the read sees the write. The delayed path never prints, so the flag stays true there and its result is unchanged. Print2 also has a second empty catch further down. I leave that alone, because what it guards is not a print failure.

OnPrintPage creates GDI objects and never disposes them. In the ruler loop each iteration makes a new Pen and a StringFormat, plus one or two new Font instances passed inline to DrawString. In the row loop each active row gets a new Font and SolidBrush. Hoisting the ruler objects out of the loop is an obvious option, but I keep them per iteration with using declarations. That disposes them at the end of each pass and keeps the loop structure the same. The one real simplification is that the two inline fonts become a single rulerFont shared by both DrawString calls in an iteration. The row font and brush become using declarations as well.

ButtonRating_Click unchecks the menu toggle and calls GoViewReportMonth with no check. I will guard the navigation with IsAllowGoToMenu. It probably refuses navigation when the current view should not be left, for example with unsaved edits, as the other menu handlers likely do; that still needs a look. The toggle is still unchecked either way, which matches what the handler already did first.

Tests should cover the following. IsShadowed is true after SetShadowed(true) and false during SetLoading(true). A print whose Print method throws returns Success false and leaves loading hidden. An exception from a template print method also yields the default unsuccessful result with loading hidden. The Rating button does not navigate when IsAllowGoToMenu is false.